Level 8-2 has no helicopter. Boss8's helicopter belongs to this scene, and so does its achievement, yet loading "Level 8-2" builds none of it. Today a test has to assemble the helicopter and its window by hand and send it "Activate" itself. The scene should bring the helicopter in when the players reach it. It should fly to the window where they stand, shoot through it so they take damage and the chopper achievement fires, and fly away once the players walk on past.

The scene switch sends "Level 7-3", "Level 8-3", "Level 8-4" and others to their builders, but "Level 8-2" has no case, so nothing Boss8-related is built there. The existing test makes up for this itself. It places a window carrying a HelicopterDetector, gives it a trigger box collider of 4 by 4, and puts it 2 units right of the player. It then builds a Helicopter on an object with an Animator, an AudioSource, an AudioManager and a zero-gravity Rigidbody2D, sets its first point and its speed, timings and damage, and sends "Activate" by hand. That test describes the wanted setup, but the game never produces it.

I'll add a Helicopter builder that reuses that same construction. The difference is a fixed position: I anchor it at x 22, y −2.8 instead of at the player's ground box. The builder gets a case for "Level 8-2". To fit the other scenes, the helicopter is not simply left active. A Show zone at x 20 reveals it, and a Zone at x 32 sends it the message that makes it leave. Those two helpers already drive the other bosses, so the arrival and departure follow the level's own flow instead of test calls.

The builder has to name the component as global::Helicopter, because the method itself is called Helicopter. The loop_clip needs its own AudioSource added after Fill, as the test already does. The test should change to match. It finds the helicopter through BossTests.Meet and walks the player into the window. It checks that the helicopter stops within 0.2 of the window x when it starts "LaunchShoot", that life drops below its value measured at that point (the player may already be hurt by then), and that the achievement flag is set and the window sprite is hidden. Finally it runs right until the helicopter is destroyed.